The alarm tests that seed an alarm scheme and then a rule for it are more fiddly than they need to be. After seeding the scheme, they go back to the database and look it up again by device type just to get its ID, and some seeding calls are split across lines awkwardly. This makes the tests harder to read, and they depend on only one scheme existing per device type. I want these tests to link rules to the scheme object they just seeded, and the seeding to read plainly, with the same assertions passing as before.

In MonitoringShowsLimitsAndState the test seeds a PandaDevice, an AlarmSchem for "B5-M" with State true, and an alarm record. It then seeds an AlarmInfoDetail whose SchemeID comes from a second round trip: `_app.Query(db => db.AlarmSchem.Single(s => s.DeviceType == "B5-M").ID)`. That lookup adds noise. It also ties the test to there being exactly one scheme for that device type in the database, because `Single` throws if another seed ever adds a second one. The test already holds the scheme instance, so the lookup is only there to recover its generated key.

My plan is to put the scheme in a local `scheme` variable, pass that same instance to the first `Seed`, and use `scheme.ID` for the detail. This relies on `Seed` saving through an EF context that writes the generated key back onto the tracked instance, which is normal EF Core behaviour for identity keys. I still need to check that the helper really adds and saves the objects it receives rather than copies of them. If it saves copies, `scheme.ID` stays 0 and the detail points at nothing. The ordering also matters: the scheme has to be saved in an earlier `Seed` call than the detail, and the test already does that.

The DatabaseJobOpensAndEndsAlarmsAndSourceSwitchesToPlatform test in the other test class uses the same lookup pattern for "B5-E" and gets the same treatment, so the two classes stay consistent. AnalysisOverPeriod only needs its seeding call reflowed so the devices, the sensor and the first alarms read as one argument list. Its data and dates stay exactly as they are. Elsewhere, code that used to import `AlarmQuery` statically now imports `AlarmRules`, where `Time`, `Pick`, `LevelText` and the `Alarms` query extension now live. These tests should not be affected by that move, but I'll make sure they still compile against it.

The tests themselves stay the proof. MonitoringShowsLimitsAndState must still return the single sensor "t" with upper limit 1 and isAlarm True, which only works if the detail really attaches to the seeded scheme. If `scheme.ID` were never populated, that assertion would fail, so the test also checks the key write-back I am relying on. AnalysisOverPeriod should keep returning the same counts over the March 2026 window.